In the row-based picture arrangement, rows that contain tall pictures spanning several rows are not laid out completely. Only the row-dominant tall pictures get a target size, so the ordinary pictures in those rows have nothing to size or place them. The same gap shows up when rows sit beside a left/right pillar pair or an exclusive side column. Every picture in every row should get a planned position and size. Tall pictures go first, then the rest in their current left-to-right order. Rows should start to the right of any pillar, side column or space already taken.

In `ComputePositionRowLayoutPlan` the loop that fills `targetWh` skips every shape not in `rowDominantTalls`, so only talls get a target width and height. The row-placement code already calls per-row routines by name, for example `RowPlanPlaceInterleavedTalls(i, ref leftOcc)`, and I need those routines to write a `planned` rectangle for every shape in the row. With the filter in place they would have no `targetWh` entry for the ordinary pictures. So I drop that skip and let the loop size all shapes. The pillar-specific branches inside the loop still run as before.

For placement I want one routine and not four near-copies. `PlaceRowFrom(ri, x0, occ)` takes the row's shapes, leaves out `pillarLeft`, `pillarRight` and `exclusiveSideCol` because those are placed on their own, and sorts the rest by current left edge. It lays the talls first from `x0` and then the non-talls, each at `rowYStart[ri]`, advancing by `targetWh` width plus `colGap`. The named routines become thin wrappers that only choose `x0`. With dual pillars it is `anchorLeft + twBar.w + colGap`. Right of an exclusive column it is `anchorLeft + twSide.w + colGap`. The left-of-exclusive and interleaved cases start at `anchorLeft`. The `ref` parameters stay in the signatures so the existing call sites keep working, even though the wrappers mostly ignore them.

The interleaved case needs care. Talls from earlier rows occupy horizontal space recorded in `occ`. If a row has no talls of its own, `occ` is given, the row is not empty, and `occ[ri]` exceeds 0.001, the row starts at `anchorLeft + occ[ri] + colGap` so it does not overlap a spanning picture. A row that does have talls starts at `x0` regardless. Empty rows place nothing. The left-order sort keeps the user's existing arrangement stable.

I also add the two tuning constants. `bandTieTolPt` (1.5) lets heights that close to a row's tallest tie with it. `tallAtomicMinRatioVsStd` (1.12) means a tall picture is only re-spanned when it is above that multiple of the row height. Both are probably used by the tall-detection code, which still needs a look. I add small accessors (`ShapeLeftPt`, `ShapeTopPt`, `ShapeWidthPt`, `ShapeHeightPt`, `ShapeBottomPt`) over `snapByShape` so that code reads snapshot geometry instead of live shapes. Inside `RowMaxEpsilon` I add a `RowGapEpsilon` helper that counts bands from the shape's first overlapped band. The other file's `xg` class gains fields that mirror these locals (`rows`, `targetWh`, `planned`, the pillars, `colGap`, `anchorLeft`). Whether that state must stay in sync with this method needs checking.

A test should arrange one row with a tall picture and two short ones. It should confirm the tall lands at the row's start, the short ones follow in left order separated by `colGap`, and every shape shares `rowYStart`. Further cases: a row with no talls under an occupied span starts past `occ`, and with dual pillars or an exclusive side column the first picture sits one bar or column width plus gap from `anchorLeft`. Pillars and the side column must never be repositioned by row placement.